Obstacles stop appearing partway through a run. Whenever a tier is still in use, or early in the run while the distance is under 70, generation ends for good instead of trying again. Each obstacle type is also pooled far too many times. Obstacles should keep coming for the whole run, with each type getting its own pool size.

In the generation method, the first guard (tier1, tier2 or tier3 IsOnUse) and the distance-under-70 branch (after tier1.Show()) both return straight away. Nothing gets scheduled again on those paths. StartGenerate is probably what re-arms the next cycle, so one early return stops generation for the rest of the run. I'll call StartGenerate before each of those returns. That seems better than dropping the early returns, because the guard is still needed to keep tiers from overlapping. The later distance branches probably already re-arm further down, but I still need to check that each path re-arms exactly once and never twice.

In the pooling loop, every obstacle i is initialised once for each entry of iCount. So each obstacle gets the sum of all counts instead of its own count. Pairing iCount[i] with obstacles[i] fixes this. It assumes iCount is at least as long as obstacles, which I need to confirm in the inspector data. A test should check that generation keeps firing while a tier is busy or the distance is below 70, and that each obstacle's pool size equals its own count.